Several GUI scripts update a texture's pixelInset through scattered, oddly numbered temporary blocks (temp57 and the like), sometimes writing the inset back more than once per frame. Each inset update should read clearly, without changing what appears on screen.

In the slider-dragging script, once the knob's x is clamped so its center stays 20 px inside the track edges, the code opens a bare brace block. Inside it, the code copies slider_button's pixelInset into a variable named temp57, sets x, and assigns the copy back. Because Rect is a struct, the copy-modify-assign pattern is required. The bare block and the meaningless name are not. I'll keep the same three steps but put them in a plainly declared Rect called button_inset. The result is the same as before: x changes and y, width and height keep their values.

The same cleanup applies to the Slider_position and Challenges_button scripts, which had repeated numbered temporaries for each field. There I combine the field writes into one assignment per group. The computed values stay the same, and other fields are read from the texture before the assignment. A test should check that after a drag only the knob's x differs and stays within the clamp bounds.